The card-terminal list screen no longer works against the current database. Its queries name tables and columns that the database now stores under a single Pos table with English column names, so the list fails to load and delete, enable/disable and default fail too. The "set default" and "release default" buttons also change the active/inactive state rather than a default marker. When the star icons can't be loaded, the screen breaks instead of showing rows without them. The screen should list, search, delete, toggle and mark the default terminal against the current schema.

Today ListRefresh joins four tables under their old names, ポス機, メソッド, 管理メソッド and 管理ポスログ, and reads columns such as ポスID, ポス名, 行番号, 拡張行, 通貨 and 状態. Against the current database every terminal lives in one Pos table with PosID, NameP, MethodID, DeviceID, ConType, PSPID, BankID, Terminal, Status and Default, so the reader fails before a single row shows. Delete and the state toggle use the same old names, so they fail the same way. The fix is to point every statement and every column read at that table.

Once the join is gone, the method name the query used to return is gone as well. The icon choice depended on that name through メソッド名. I already fill s[3] from Pos.MethodList using the 1-based MethodID, so I can compare s[3] with "USB" and "LANSD" and skip a second lookup. The device name comes from Pos.PosDeviceList indexed by DeviceID minus one, the same way the add form probably maps its combo box. The 0 and out-of-range id cases still throw, and the existing comment already says so. The line column keeps its mapping, now read from ConType with PSPID standing in for the extension value. BankID fills the currency column and Terminal fills the terminal number.

The default buttons have a real mix-up. btnItemDefault_Click clears 状態 on every row and then sets it on one row, and that is the same column the enable/disable button and the grey row colour use. Setting a default therefore deactivates every other terminal. The schema has its own Default column, so both default buttons should write that column. The toggle keeps writing Status. Default is a reserved word in Access SQL, so it needs square brackets in both updates. I could rename the column instead, but that would touch other code that reads it, and bracketing only costs two characters.

In Start_Load the two star resources go straight into ilsIN. If a resource comes back null, probably because its key isn't present, the ImageList add fails and the form never reaches ListRefresh. Putting a blank 16×16 bitmap in its place keeps the order, so index 0 stays USB and index 1 stays LANSD.

The search box currently runs both the typed text and each cell through DateFormatter.NormalizeText. I'm switching both sides to ReplaceNumbers so a query typed with one set of digits matches cells written with another. It has to be the same function on both sides, or nothing would ever match. The empty-after-processing check still shows every row.

Tests should open the list form with a couple of inserted Pos rows and check each cell: an empty first cell, then the id, name, method and device names, the line text, BankID, Terminal and ConType. They should also check that an inactive row is grey, that search filters, and that delete, the Status toggle and the default buttons change the intended column on the intended row only. Setting a default must leave Status untouched on the other rows. I still need to check that DatabaseHelper.ExecuteCommand runs the bracketed statement through the same open connection.